The CALLAZA_SAPFORM form class in CALLAZA.QUAMEZO does not build. Its code relies on per-form state that the class never declares: the owning add-on, the main add-on and a background waiting thread. It should compile and keep that state per form instance.

CALLAZA_SAPFORM derives from CALLAZA_Form and takes a CALLAZA_AddOn in its constructor. The rest of the class uses an add-on reference, a main add-on reference and a waiting thread as members of the form, but none of them is declared here, and CALLAZA_MainAddOn is not resolvable because CALLAZA.Base.MainAddOn is not imported. The sibling forms (CALLAZA_FDLICX, FDLICRX, FDLICMX, FDLICPX) have the same gap, so I am following one pattern across all of them: private fields at the top of each class, typed with this add-on's own classes, plus the missing using.

I am declaring private fields rather than reaching into the base class, because each form needs its own typed references. I still need to check whether CALLAZA_Form exposes a member with the same name. If it does, the new field hides it and I have to confirm which one the constructor assigns. Thread also needs System.Threading in scope, which I should verify. The test is that the project compiles, and that the constructor still runs with callaza_i_sErrMsg reset to empty.